In Versus mode, pressing Enter on the title screen currently confirms for every pad at once. The keyboard therefore starts both characters by itself, and the second player never has to join. Versus should wait for the second pad to confirm before starting. The keyboard's Enter should count only for the first pad.

The title-screen confirm check loops over the gamepads by index i. It accepts Start or A from pad i, and it also accepts a fresh Enter press on the keyboard for every i. A single Enter is therefore read as a confirm from each pad. After choosing Versus, the same keypress that sets waitingForSecondPlayer is probably also read as the second player confirming. The fix is to accept Enter only when i is 0. That keeps keyboard play working for player one without letting it speak for the second pad. Removing keyboard confirm entirely would be the other option, but it would break single-player keyboard use.

The existing Versus tests drive everything with Enter, so they need a way to stand in for the second pad. The driver can hand Players[0] over to PlayerIndex.Two, as if that pad had chosen Versus, and then confirm with Enter. The test should pin these points. After the first Enter, the game is still waiting for the second player, gameState is still 0, and there is a single player on pad One. A second Enter changes nothing. Once the second pad confirms, both characters 0 and 1 exist, play starts on level 0, and gameState is 1.